Restoring from a cloud save silently drops the first entry of most saved lists. Cartoon unlocks, alba levels, menu-done flags, beggar item counts, donation levels, plant states and timers, dolls and fish counts all skip index 0, so that slot keeps whatever happens to be in memory. Separately, an unowned company comes back with invest level 1 when it should be 0. After loading, every slot the save holds, including the first, should match what was saved, and unowned companies should start at invest level 0. The other cloud-save serializers need the same behaviour.

Right now the loader treats index 0 of most saved lists as a reserved empty slot. The Korean comment on the cartoon and alba loops says as much: leave 0 empty, start from 1. So the inner cartoon loop, and the loops over albaLevelArr, isMenuDoneArr, beggarItemArr, donateArr, plantOpenArr, dollArr and FishesCount, all begin at 1. Whatever is stored at position 0 is ignored, and the matching in-memory slot keeps its current value. A comment above the beggar item loop states this outright. Elsewhere the code uses 0-based indexing: the outer cartoon loop, the company loop and other parts of the file already start at 0. That makes the restored state only partly restored.

The fix is to start each of those loops at 0 so it copies every saved entry into the slot with the same index. Another option is to keep the 1-based loops and shift the indices, but that would put every entry one slot off in data whose indices line up one-to-one today. Padding the saved lists with a dummy first element would only preserve the off-by-one convention I want to remove. I am also dropping the comments that explain the skip, because they would no longer be true. The comment saying only a stored 0 locks a cartoon still holds.

The company branch has a second problem. When companyArr[i] is not 1, the loader copies the raw state but sets investLevelArr[i] to 1. That gives an unowned company an invest level it never earned. It should be 0, and the comment above the branch should say 0. Owned companies still take their saved cost and level.

Now that index 0 is written, each target collection must have a real slot 0 and at least as many entries as the saved list. That covers albaArr, isMenuDoneArr, beggarItemArr, donateArr, plantArr, dollArr and the fish data, and it is worth checking each one. plantCurrentTimeArr is read alongside plantOpenArr, so it must be at least as long. The plant block still runs only when plantOpenArr.Count is greater than 1, so a save with a single plant entry loads no plant data at all. That condition still needs a look. Fish_AddDataByIndex will now be called for index 0, and I should check whether it adds to the current count or sets it, because that decides whether a repeat load doubles the value.

The other CloudSaveSerializer variants have the same 1-based loops, one of them also has the same company default, and some of them also check inverted flag values for wealth, company, bank and menu state. They have to change together with this one, or the different builds will read one save format in different ways. Any save writer that still leaves index 0 as filler would now have that filler loaded as real data. The writing side probably needs the same review.

A test should build parser data whose index-0 entries differ from the in-memory defaults. That means a locked first cartoon, a non-default first alba level, a menu-done flag at 0, item, donate and doll values at 0, plant state and time at 0, and a fish count at 0. After loading, each of those slots should match what was saved. A second case should load an unowned company with a nonzero saved invest level and confirm the result is 0. An owned company in the same test should keep its saved cost and level.